The scanning code throws its errors and reads page parameters through opaque helper holders, such as InstanceHolder12 and InstanceHolder231. At the call site you cannot tell what exception is raised or which dictionary entry is read. The task is to make these spots say plainly what they do, with behaviour unchanged, so the code can be read and maintained.

Two spots in this file hide simple operations behind unclear helpers. When the issue list is empty, the code throws whatever InstanceHolder12.a builds from StringTable entry 64000. In Select, the group key comes from InstanceHolder231.a(x.Params, ParameterType.URL). At the call site the first probably just wraps the message in an exception, and the second probably indexes Params by key. The neighbouring scan code writes to Params through a holder, for example InstanceHolder1172.a(scanItem.Params, ParameterType.URL, crawling.URL). I'll write these as new Exception(StringTable.a(64000)) and x.Params[ParameterType.URL], which matches the cleanup going on elsewhere in the project.

The risk is a subtle difference in behaviour. If InstanceHolder231.a returned null or a default for a missing key, the indexer would throw where the old call did not. The helper body still needs a look. The same goes for the exception type the old holder built, since catch sites may depend on it. A test should cover two cases. An empty issue list still throws with the 64000 message. A populated list groups rows by their URL parameter.